The in-battle repeat toggle cannot stop a repeat once one is running. When a win starts the stage again, the new run's toggle shows off even though it is repeating. Turning it off there does nothing, because the next win still starts another run. The toggle should show on during a repeated run, and turning it off should leave that run's win on its complete dialog. Separately, the complete dialog's experience value shows the heroes' experience instead of the player's experience.

Today, in the win path, isRepeatBattle can only ever set ServerData.isAutoStage to true, and nothing in this method clears it. A win with the toggle on sets the flag, and the complete dialog starts the stage again. In the next run, the initialization code never reads ServerData.isAutoStage back, so isRepeatBattle probably stays at its default false and the toggle shows off. Turning the toggle on and then off has no effect either, because the flag is already true from the previous win. The repeat then continues until the complete dialog's repeatEnd is tapped.

I fix this from both ends. At setup, next to the other initialization, I set isRepeatBattle = ServerData.isAutoStage, so a run that a repeat started shows its toggle on. At the win, I assign ServerData.isAutoStage = isRepeatBattle outright instead of setting it only when the toggle is on. That makes the toggle the single authority at win time. One alternative is to clear the flag inside the toggle's click handler, but the click handler does not run at win time, so decisions would still be split across places. Repeats started from the repeat popup also flow through this path, so a popup repeat now shows the toggle on too, which is what we want. I still need to check that the toggle's labels (labelon/labeloff) are drawn from isRepeatBattle after it is set at startup, and not before.

While I am in setJson, the experience argument reads "gainexp", which is the unit experience. The player experience is "gainplayerexp". Tests should cover three things: a repeated run's toggle shows on, turning it off leaves ServerData.isAutoStage false and keeps the complete dialog up with no third run, and expvalue shows the player's 30 rather than the heroes' 20.